Several pages declare their iframe server controls with the generic HTML control type. Since .NET 4.5, the ASP.NET page parser creates `<iframe runat="server">` elements as the dedicated iframe control type. The field declarations no longer match what the parser produces, which can cause type mismatch failures at page load. The declarations need to match the parser's type across all affected pages.

In AV1001, the fields iframe_AQ1001c, iframe_CA1000r and iframe_A1000h are typed as HtmlGenericControl. On a 4.5+ runtime, the page builder creates HtmlIframe for these markup elements. The builder then assigns that instance to the protected field, and the base type does not fit the field's declared type. The fix is to retype each field as HtmlIframe. HtmlIframe derives from HtmlContainerControl, so existing code that sets Attributes["src"] or toggles Visible should still compile. I'd still check for any explicit casts to HtmlGenericControl, or method calls that expect that type.

The same mismatch exists in AQ1002, AQ1003, UN1001, CM1005, the QA journal page and the UN2000 checklist control, so they all need the same edit. Some are designer files, which would otherwise regenerate with the old type. Declaring the fields as Control would hide the error but lose the typed API. A good check is to load each page and confirm the iframe fields are non-null and render the src values they are given.